In the member points-history tab, switching to another member keeps the previous page number, so the new member's records may open on a later or empty page. Separately, a failed load whose result is null crashes while building the error message. Both should behave sensibly.

Right now the MemberId setter raises the property change and then calls LoadData, but PageViewModel.PageIndex stays on whatever page the previous member was on. If the new member has fewer records, the tab opens on a page that may be past the end and shows nothing. I'll reset PageIndex to 1 in the setter, before LoadData. Since LoadData probably reads the current page, the first request for the new member then fetches page one. I still need to check whether assigning PageIndex raises its own reload through the pager. If it does, one member switch could send the request twice.

In the failure callback the existing comment already says the branch runs when result is null, yet the code reads result.Message without a check. When that happens while the connection probe succeeds, it throws instead of showing the message. I'll add a null guard so it falls back to "获取积分记录失败" and update the comment to match. Tests should cover switching members after paging forward, which should land on page 1, and a null result with a successful probe, which should show the default message.